The main window view model still relies on the old comms libraries (the `Comms`, `DXMComms` and `x86UCT` namespaces), which the rest of the tool is dropping in favour of CommsLibNetX. Until this file moves over, the tool does not build. Ending a site survey also still creates a device object from the old interface type.

The main window also needs its startup state set up when it is created:
- a configuration file,
- every supported device model available for selection,
- the start page shown until a model is picked, and
- all window commands ready to use.

In this file, the code that ends a site survey builds a throwaway `CommsInterface` from the old library. It copies `SerialPort`, `Address` (from `DeviceIP`) and `BaudRate` from `dxmComms`. Elsewhere, `dxmComms` is stopping being a `DXMComms.Comms`, and the discovery code is switching to `CommsLibNetX.Comms` with `ConnectionType.TCP` instead of `Ethernet`. So this file's `using Comms`, `using DXMComms` and `using x86UCT` have nothing left to resolve against. The survey code needs a CommsLibNetX object that takes the same three settings. I still need to confirm that `SerialPort`, `Address` and `BaudRate` exist on the new type with compatible types, and that whatever the survey code does with `ci` afterwards also exists there.

I will write `CommsLibNetX.Comms` fully qualified rather than adding a using and writing `Comms`. `Comms` is also the name of the old namespace, and a bare `Comms` would be hard to read, or ambiguous, while any leftover references are being cleaned out.

This file should also carry the `MainWindowVM` constructor so that the window's startup state is in one place. The constructor does the following:
- It creates the `MainFile` and calls `GUISetup`.
- It points `AsyncDeviceCommand.CancellationAction` at `CancelCurrentCommsOperation`.
- It creates one view model per supported model and stores each in `TabControlDeviceVMs` under its `DeviceModelName`, since `PrelimDeviceModel` selects by that name. The list covers DXM100, 1000, 100A1, 1200, 1200B2, 1200X2, 150, 1500, 700, R1108K, R50, R904K, R904M, R90x and R70ER.
- It makes `DXMR50OnOrOfflineVM` the default and current view model, and sets both `DeviceModel` and `PrelimDeviceModel` to "Please Select".
- It then calls `SetupRegPanel` and builds the commands.

Building every view model up front costs some startup work, unlike creating one lazily when a model is picked. I accept that because selection becomes a plain dictionary lookup. The RS-485 and single-wire links that each view model sets up are static and created only once, so eager construction does not multiply them.

There are a few edge cases. The dictionary is filled by indexer assignment, so two view models reporting the same `DeviceModelName` would silently overwrite each other. I need to check that every name is distinct and matches the selection strings exactly. `TabControlDeviceVMs` must already be initialised before the loop, so I should check where it is created. The UDP watcher reads `dxmComms.UDPBuffer` and the traffic watcher reads `dxmComms.CommsBuffer`. Because `dxmComms` is static, it has to exist before the constructor runs, probably through its field initialiser, and that needs a look. Setting `DeviceModel` and `PrelimDeviceModel` can fire change handlers, so those handlers have to cope with the "Please Select" placeholder and the default view model.

Other parts have to change together. The connection path must now create `_mainDevice` from `dxmComms` when a link is set up. The bootloader's static comms field must leave `x86UCT`. The `FileSystemResult.Cancelled` spelling has to follow the library's change.

A test should cover the following:
- After construction, `TabControlDeviceVMs` holds exactly one entry per listed model, keyed by its name.
- `CurrentDeviceVM` is the default view model.
- Both model properties read "Please Select".
- None of the commands is null.
- The object used to end a site survey carries the serial port, `DeviceIP` and baud rate taken from `dxmComms`.